The test map builder always places the tag index directly after the unicode string table, so there is nowhere inside a synthetic map to put internal raw data. Tests need that room to check that raw injection moves the index and relocates later pointers correctly.

Right now the builder writes the string and unicode tables and then takes `Here()` as `IndexOffset` straight away. The index and meta follow from there, so no region of the file exists for raw data that sits ahead of the index. The injection code now matters here. It adds `Added` to `map.Header.IndexOffset`, rewrites the header, and only moves internal LOD pointers greater than `Chunk.LOD1`. Exercising that needs raw blocks at known offsets before the index: one being replaced, and some before and after it.

I could append raw data after the meta instead. But then inserting bytes would not push the index, and the index shift is the behaviour under test. So I am adding a public `Gap` count of zero bytes, written just before `IndexOffset` is taken. Tests can then place raw data at `IndexOffset - Gap`. It defaults to 0, so existing tests build the same layout.

A test should pin down several things after a resize:
- a pointer below the replaced chunk stays where it is;
- a pointer above it moves by `Added`;
- the header index offset is shifted by `Added`;
- the tags still read back correctly.